The SDK's info objects (VolumeInfo, AggrInfo and the aggregate's volume list) no longer expose properties such as Name and ContainingAggregate as plain strings. Because of that, the volume cmdlet's name and aggregate wildcard filtering and its collection of volume names from aggregates no longer fit the string-based helpers. Volume listing, filtering by name and aggregate pattern, and name lookup should keep behaving as before.

Today the volume cmdlet passes volumeInfo.Name and volumeInfo.ContainingAggregate straight into ShouldWriteObjectBasedOnWildcard, which takes strings. It passes only ContainingAggregate for a single named volume, and both in the loop over volumeInfos, where overlapping patterns can write one volume more than once. When it gathers volume names from response.Aggregates, it iterates aggrInfo.Volumes as ContainedVolumeInfo and adds volInfo.Name to volumeNames. These properties are now probably loosely typed (object or dynamic), so the string parameters no longer accept them as-is. The explicit ContainedVolumeInfo element type in the foreach may also no longer match what Volumes yields.

I plan to convert at each call site with "as string" and let the compiler infer the element type of aggrInfo.Volumes with var. I won't change the helper signatures or the SDK types, because many other cmdlets in the efficiency, aggregate, SIS and option code read the same properties and get the same per-site treatment. One edge case: "as string" yields null instead of throwing when a value isn't a string. The wildcard check and volumeNames could then see null, so how ShouldWriteObjectBasedOnWildcard handles null still needs a look. Tests should confirm that volume-name and aggregate-pattern filtering still select the same volumes, and that the names gathered from aggregates come back as the expected strings.